CardSelectionButton cannot be driven from XAML or a view model. Its colours, text, corner radius, selection state and command have no bindable form, so bindings and styles that target them do nothing or fail. The control also has no tappable surface of its own, so a tap cannot select it or run its command. I want every one of these properties to be bindable and styleable, with the selection showing as a change of background colour, the same as the other custom buttons in the project now allow.

Today CardSelectionButton is a Grid subclass whose constructor calls SetColors, SetText and SetCornerRadius. Its public properties (BackgroundColorNormal, BackgroundColorSelected, Command, CommandParameter, CornerRadius, IsSelected, Text, TextColorNormal, TextColorSelected) exist only as CLR properties. No BindableProperty stands behind any of them, so XAML bindings and style setters have nothing to target. As far as this class goes, no child view is added to the grid either, so there is nothing on screen to tap and nothing to carry the text.

My plan is to give each of those properties a static BindableProperty. Each one's propertyChanged callback casts the bindable to CardSelectionButton and assigns the new value through the matching CLR setter. The setters already contain the logic that refreshes the visuals, probably by calling SetColors, SetText or SetCornerRadius. Routing through them keeps one path for "a value arrived": a direct assignment from code and a bound or styled value both go through the same setter. I could rewrite every setter to call SetValue and read through GetValue, as ButtonRow now does. That would touch logic I do not need to change, so I am keeping plain backing fields for the state: backgroundColorNormal, backgroundColorSelected, command, commandParameter, cornerRadius, isSelected, text, textColorNormal and textColorSelected. ContentButton is getting the same callback-to-setter shape, and LineButton and ButtonRow are also gaining bindable properties, so the controls stay consistent.

For the visible part I am adding a readonly inner Button, vSelectButton. The constructor adds it to Children before the initial SetColors, SetText and SetCornerRadius calls, so those calls find it already in the tree. The button's background is Transparent, which lets the grid's own background show through, and the selected or normal colour is painted on the grid. Text and text colour belong on the button. I still need to check that SetText and SetColors write to vSelectButton, and that its Clicked handler or Command runs the stored command with commandParameter.

For edge cases, none of the new properties declares a default value. In Xamarin.Forms a propertyChanged callback does not fire when the incoming value equals the current one. So a binding that supplies the default (false for IsSelected, for example) leaves the field as initialised, which matches what the constructor already paints. The setters do not write back into the bindable store, so GetValue may lag behind a value set directly from code. I should check whether anything reads these properties through GetValue, or binds them TwoWay, and would be surprised by that.

A test should show several things. Setting IsSelected through SetValue or a binding changes the grid background between BackgroundColorNormal and BackgroundColorSelected, and the text colour between the two text colours. Setting Text through a binding shows it on the inner button. Setting CornerRadius the same way reaches whatever SetCornerRadius updates. The inner button is the grid's child after construction. A tap on it executes a bound Command with the bound CommandParameter, and only when CanExecute allows it, if that is how the existing handler behaves.